The generated model classes in the EvteTo.Bindings.Vcf.Installer.Model namespace refer to System.Dynamic.ExpandoObject by an unrooted name. If a namespace or type named System can be reached from the consuming or generated code, that name binds to the wrong thing and the models stop compiling. The AdditionalProperties type references should resolve unambiguously no matter what else is in scope.

Each model keeps unknown JSON members in a JObject marked [JsonExtensionData]. It exposes them through an AdditionalProperties getter that lazily calls ToObject on that JObject and caches the ExpandoObject result in a private field. The field type, the property type and the ToObject type argument all spell the type as System.Dynamic.ExpandoObject. C# looks that name up from the enclosing EvteTo.Bindings.Vcf.Installer.Model namespace outward, so any System namespace or type declared along that path shadows the real one. Prefixing each of these references with global:: pins the lookup to the root namespace. I prefer that to a using alias or renaming, because it works in every file without extra declarations and matches how generators usually guard against shadowing.

This pattern recurs in many model files, so every field, property and ToObject call needs the same change. The other unrooted references nearby, such as Newtonsoft.Json.Linq.JObject, probably deserve a look too. Behaviour stays as it is: the getter still returns null when no unknown fields were read, and it retries the conversion on each read until a value is cached. A useful test compiles the models next to a user-defined System namespace and checks that unknown fields still come back through AdditionalProperties.